The unlock thresholds for the Sydney and New York packs are hard-coded as the number 100 in the pack list screen. Both conditions use the same literal, so changing one city's requirement, or tuning them apart, means hunting through UI code. I want each unlock requirement defined in one shared place and named per city, with today's behaviour kept. A tidier parameter name in the pointer-hit helper would also help.

Right now, as the pack rows are built, the code counts finished levels per pack in `map_count`. When "Rio de Janeiro" reaches `map_count >= 100`, it hides child 4, the lock overlay, on `packs[0]` (Sydney). When "Sydney" reaches `>= 100`, it does the same for `packs[1]` (New York). The number 100 is a magic literal that appears twice with two meanings. I'll replace each with its own named value on `Const`, `UNLOCK_SYDNEY_LEVEL` and `UNLOCK_NEWYORK_LEVEL`, rather than a single shared constant, so each city can be tuned on its own. Those values have to be defined as 100 in `Const` to keep behaviour the same, and `>=` stays, so reaching exactly the threshold still unlocks. The comment about opening at 100 finished levels now echoes the constant's value. That is correct as long as the constant stays at 100, but it could drift.

While in this file I'm also renaming the `params GameObject[] goj` argument of `ObjectContentVector` to `objects`, since `goj` is unclear. It's a private method and the parameter name isn't part of any caller's contract, so nothing else should need to change. A quick check is worthwhile: a pack with 99 completions stays locked, one with 100 unlocks the next city, and the hit test in `ObjectContentVector` behaves the same as before.